Several identifiers in SlicePanel have misleading or misspelled names, which makes the slicing code harder to read and search. The adhesion lookup is spelled "Aderion"/"Adhersion". The progress callback's first int is called `str` even though it is the slicing stage. The single profile property being assigned during config loading is called `itemList`. The names should say what the values are, with no change in behaviour.

Right now `GetAderionIndex(string strAdhersion)` maps "Brim" to 0 and "Raft" to 1. Both names misspell "adhesion", so a search for the correct word misses them. `UpdateProgressValue(int str, int cur, int total)` calls its first parameter `str`. That suggests a string, but it is an int, probably the slicing stage, sitting next to the current and total counts. In the loop that applies material and machine entries to the profile, the value taken from `profile.GetProfileMap()[key]` is an `IPropertyItem` named `itemList`. It is one property, not a list. Code in that loop sets its Value through `Enum.Parse` or `Convert.ChangeType` based on its Type, and anyone reading it is pushed to think about a collection.

I'll rename these to `GetAdhesionIndex(string strAdhesion)`, `stage`, and `property`. The control flow, comparisons, string literals and the log format stay the same. The existing comments about case-sensitive enum parsing and culture-dependent number parsing still apply. Because `GetAdhesionIndex` is private to this class, every caller of it needs a check, and so do any delegates or subscriptions that refer to `UpdateProgressValue` by name. Renaming only the parameter doesn't change its signature. A related cleanup in ConfigureData fixes a variable that held a maximum but was named as a minimum, and a machine list that was named as a map. No new test is needed beyond confirming the project compiles and the existing slicing and config-loading paths behave as before.